Principal stress and direction output fails for two-dimensional analyses. When the stress tensor is assembled before the eigenvalue step, the code reads the out-of-plane components σxz, σyz and σzz for every element, including 2D ones. In a 2D model those degrees of freedom do not belong to the reduced element DOF set, so the lookup fails and the 2D analysis cannot finish. Principal stresses should be computed for 2D models from their in-plane components alone, and 3D results should stay exactly as they are now.

In both element loops, one for the sel3/qel3 set and one for the sel4/qel4 set, the code builds a 3×3 symmetric stress matrix. It reads σxx, σxy and σyy from the reduced DOF map, which is dofRed3 or dofRed4. It also reads σxz, σyz and σzz without any condition and mirrors them into the lower triangle. After that it calls NumMethods.Jacobi(sel, dim, qpel, rel, 50). Jacobi only takes dim as the matrix size, so a 2D run never uses the out-of-plane entries. The trouble is the lookup itself. For a 2D model the reduced map probably has no entries for σxz, σyz or σzz. Indexing the map with those keys then throws, or at best returns something that makes no sense.

My fix is to guard every access to a third row or third column with dim > 2. That covers the reads of σxz, σyz and σzz and also the mirrored assignments to [2,0] and [2,1]. The in-plane assignments stay as they are. I could instead branch on the element type, or ask the map whether the key exists. But dim is already in scope and already controls the Jacobi call, so the guard reads naturally next to it. With the guard, the part of the matrix Jacobi reads in 2D is always filled. The third row and column are left at whatever the array already holds. Nothing reads them when dim is 2, and Jacobi only gets that size, so this should do no harm. I still need to check that rel3/rel4 and qpel3/qpel4 are used only up to dim after the call.

Both blocks need the same edit, or the 2D path would still break in one of them. A test should run a simple 2D plane-stress element through this analysis and check that it completes. Its principal stresses should match the closed-form in-plane values. A 3D case should give the same principal values and directions as before.